The sprite's turning toward its target is wrong. With the heading on one diagonal and the target already in that diagonal's direction, it should hold still, but it always turns, so it never settles on the target. Both places that turn toward the target should snap the target's direction to the nearest diagonal and turn by whole steps from the current diagonal.

Right now both turning paths compute the raw angle to the target with Math.Atan2, subtract currentAngle, and pass that difference through WrapAngle. Per the comment, WrapAngle snaps its result to one of the four diagonals (±45°, ±135°), so it can never return zero. The turn is therefore always at least 45° in some direction, even when the sprite already faces the target's diagonal. After that, currentAngle gets wrapped again as WrapAngle(currentAngle + x2), so the heading keeps stepping instead of locking on. The comment already says the intent: the turn is the diagonal nearest the target minus the current diagonal, a multiple of 90°. The code wraps the wrong thing.

The fix is to move the closing parenthesis so WrapAngle applies only to the Atan2 result, and then subtract currentAngle. Because currentAngle is itself the output of WrapAngle, the difference is 0, ±90°, ±180° or ±270°. The final WrapAngle on currentAngle + turn keeps the heading on a diagonal. The same change goes in both the x and x2 paths, and I'll reword the comment to match. The ROTATESPEED clamp still never binds. A test should check that a target inside the current diagonal's quadrant gives a zero turn, that an adjacent quadrant gives ±90°, and that the heading stays fixed across updates once it faces the target.